During a roll, every tap that doesn't yet complete the required count (8 for a quarter roll, 4 for an eighth roll) shows a failure marker. Players get fail feedback for correct in-window taps. Only taps outside the roll's time window should show the marker.

In NotationPlayerHitNail the roll branch bumps rollClickCount for taps inside the window. Once a quarter roll reaches 8 taps, or an eighth roll reaches 4, it counts a perfect and calls BeHit(true). Otherwise it falls through to a plain else that calls ShowClickFailed. So each valid tap made on the way to completing the roll draws a failure marker, even though it adds no error count. The fix is to guard that else with the same window test that decides whether a tap counts: zhenTime below minTime or above maxTime. That way only stray taps get the marker. I keep the success path and the error counting as they are, and I update the comment to match.

The same pattern exists in NotationPlayer, NotationPlayerPerson, NotationPlayerRhythm and NotationPlayerEndurance, each with its own window variables. They need the same guard so feedback stays consistent across modes. The boundaries are inclusive on both ends, so a tap exactly at minTime or maxTime should not show the marker. A test should check three cases: in-window taps short of the count show no marker, a tap outside the window shows one, and the 8th or 4th tap still scores a perfect.